When a saved spares invoice (before tax) is reopened through Find Invoice, the screen fills in amounts, discount and other charges, but the sale date does not come back. The date picker does not show the InvoiceDate that was saved. Anyone reviewing or reprinting an old invoice sees the wrong date, and re-saving may overwrite it. Reopening an invoice should show the date it was saved with, and a test should cover this.

The invoice loading path in the form copies the stored fields from drInvoice back into the controls. It sets txtGrossAmt from Amount, then Discount into txtDisc and Others into txtOther, and then handles tax. It never touches dtpSaleDate, so the picker keeps whatever it showed before, probably today's date. The fix is small. Right after the gross amount is filled, I set dtpSaleDate.Value from CF.dateTimeOf(drInvoice["InvoiceDate"]). That matches how the other fields are restored, so no separate date-loading routine is needed. One thing still needs a look: what CF.dateTimeOf returns for a null or empty InvoiceDate, since the picker may reject values outside its range. Saved invoices should always carry a date, though.

For the test, I extend the existing spares-before-tax screen test. Before saving, it sets dtpSaleDate to a non-default date, 5 March 2024, so a picker that was never restored would not pass by accident. After the save, it opens a fresh frmInvoiceSparesBeforeTax, answers the find dialog with PickFirstFound, and clicks btnFindInvoice. It then asserts that txtInvoiceId shows "00001" and that dtpSaleDate.Value.Date equals that date. Comparing only the date part keeps any time component out of the check. I rename the test to say the invoice is found with its date.